When a MAWB sign-off is entered with a signed quantity too large to fit a number, such as 3000000000, the form should reject it. It should tell the user the quantity format is wrong ("签收数量格式错误！") and add no row to the results grid. Nothing pins this behaviour down today.

Only a test is added here. I am not changing the form. The sign handler, userButton1_Click on frmMAWBSign, reads the quantity from userTextBox1. "3000000000" is above the 32-bit integer maximum, so an int parse of that text probably fails or overflows. I want the form to treat that the same as any badly formatted count: show "签收数量格式错误！" and stop before adding anything to GvResult. I still need to check whether the handler uses int.TryParse, which would give that result, or int.Parse inside a broad catch that shows a different message.

The test follows the existing unknown-customer case. It sets customer C001 and order MAWB-2003, and arms the photo modal in case the flow reaches it. It then asserts exactly one message and an empty colnumber column. That locks in both the message and the fact that no partial row is added.